The main window's code file imports many DevExpress namespaces that nothing in it uses, such as filtering, error provider, popup, card view, grid menus and localization, layout customization and vertical grid rows. The noise makes it hard to see what the window really depends on while it is being reorganised and tested. The imports should list only what is used, with behaviour unchanged.

This file, in the draroBex namespace, opens with a long block of using directives. Most of them are needed: DevExpress.Data, Utils, Utils.Menu, XtraBars, XtraEditors, its Controls and Repository, XtraGrid and its Base and Grid views, XtraLayout and its Utils, and XtraVerticalGrid. Others look like leftovers: DevExpress.Data.Filtering, XtraEditors.DXErrorProvider, Popup and ViewInfo, XtraGrid.Localization, Menu and Registrator, the Base, Card and Grid ViewInfo namespaces, Views.Card, XtraLayout.Customization and XtraVerticalGrid.Rows. I want to drop only those. Designer code in the form's other partial files writes full type names such as DevExpress.XtraNavBar.NavBarGroup, so it probably does not depend on these imports, but I still need to confirm that for every partial file.

The main risk is that a type in one of those namespaces is used unqualified somewhere, or that an extension method comes from one of them. The compiler will catch a missing type. Removing imports cannot make a short type name resolve to a different type; it can only make it fail to resolve. So I keep the remaining imports exactly as they are. A compile is the first check. The tests that open the main window and edit dosing and simple recipes should then still pass, showing that the form behaves the same.